Every web service proxy should accept the common integration operations, such as the capabilities request, when they are sent as a plain IntegrationMessage. The accounts data proxy already takes these operations but does not yet declare IntegrationMessage for XML serialization. It should, like the other proxies.

AccountsDataProxy already implements IIntegrationService next to IAccountsDataService. Its only XmlInclude, though, is for AccountsDataMessage. The in-process proxy manager that I am adding asks a fresh server for its capabilities with `GetCapabilities(new IntegrationMessage())`, and managers will probably do the same over SOAP. If the proxy method's parameter is declared as a base message type, which is probably the case, XmlSerializer only knows the derived types listed in XmlInclude. So sending a bare IntegrationMessage would probably fail when the request is built, not return a clean result on the message. I could add the include on each web method instead, but the proxies already declare their message types once on the class, so I keep that pattern.

The same need applies to TrackerProxy, ProviderServicesProxy and SystemConfigurationProxy. Those also have to gain IIntegrationService and the same include. CommonEntityBrokerProxy additionally needs EntitySynchronizationMessage and EntityUpdateMessage. A test should build each proxy and serialize a GetCapabilities call that carries a bare IntegrationMessage, with no serializer exception.